When a cell type with character boxes is deserialized, the saved recommended value can come back wrong. It is trimmed against the boxes the object held before reading, not the boxes stored in the data. So a valid saved value can be cut short or otherwise changed on load. After loading, the recommended value should match what the stored boxes and format allow.

In the deserialize loop, "FormatString" and "RecommendedValue" both go through their property setters. The existing comment says so, and it also says the boxes are only applied after the loop. The RecommendedValue setter therefore trims the incoming string against the old _charBoxes, or whatever the object had before reading. The new _charBoxes collection is assigned after the loop, together with its FieldPropertyChanged and CollectionChanged handlers. The result depends on the order of the elements and on the object's earlier state. For example, the old boxes may be fewer or differently sized, and then the value gets cut.

My fix is to read the stored string straight into _recommendedValue inside the loop. Once the boxes are applied and the handlers are attached, I reassign this.RecommendedValue to itself, so the setter runs once against the final boxes and format. I keep FormatString going through its setter so the format is still checked. I prefer this to moving the box handling into the loop, because that would depend on element order. I still need to check two things. The setter must not raise a change notification or event that is unwanted during load. The getter must return the stored field unchanged and not a derived value.

A test should serialize an instance with boxes that differ from the defaults and a recommended value that fits them. It should then deserialize into a fresh instance and confirm the value comes back intact. It should also confirm that an over-long stored value is cut against the stored boxes.